The pick-a-prize bonus screen does nothing today. Its only member, Reset, throws a "not implemented" error (issue 7), so any slot that triggers this bonus cannot show it or finish it. The screen needs to work. It should load its machine configuration, let the player tap items to reveal the queued prizes one at a time, and keep a running total with a prompt saying how many picks are left. When the picks run out, it should reveal the prizes in the unpicked items, dimmed, and then signal that the bonus is complete. Reset must return the screen to a clean state.

Right now the pick-random view is a bare ScreenBehavior. Its only method, Reset, throws NotImplementedException. Nothing loads a machine, nothing wires up input, and nothing reports completion, so the bonus flow stops at this screen. The wheel, pachinko and hi-lo views are being filled in the same way. Each one loads a TextAsset named by ConfigName from the latest loader's bundle, or from Resources when there is no loader. Each builds its machine and a BonusStateMachine and exposes an OnComplete event. I'll follow that pattern so the state machine can handle all the bonus views the same way. This one also implements IPickRandomBonusView, because the state machine probably calls InitWinnings with two queues through that interface. That interface and its callers still need a look to confirm the signature matches.

The model is simple. InitWinnings stores the queue of winnings to reveal, one per pick, and the queue of prepicked prizes for the items the player doesn't choose. It also allocates a picked flag per item, zeroes the running total, clears done, and prompts "Pick N!". In Start I hook each tk2dUIItem's OnClick to Picked(index). I copy the loop variable into a local first so each closure keeps its own index. If I captured the loop variable directly, every item would report Items.Length, one past the last index.

Picked has to guard against a few cases. It should do nothing when the bonus is done, including before any init, since done starts as true. It should also do nothing when the item was already picked, so a second tap doesn't dequeue another prize. Only resources named "Credits" add to the running total. Other resource types still show their count on the item but do not count as credit winnings. When the winnings queue empties, I set done before starting the completion coroutine so late taps are ignored. The coroutine waits, then fills the unpicked items from the prepicked queue at half alpha. It stops when that queue runs dry rather than throwing, then waits again and raises OnComplete. I thought about revealing the unpicked items straight away, but the short pause lets the last pick register first.

Reset sets done back to true, restores the item colour to white, puts "?" back on every item, and clears the winning and prompt texts. Without the colour reset, the dimming from the last round would carry over. A small ShowText helper sets the text and calls Commit, which every tk2dTextMesh update here needs.

A test should check several things. One init with three winnings takes exactly three distinct picks to finish. Repeat taps on the same item and taps after completion change nothing. The total counts only Credits. Unpicked items get prepicked values even when there are fewer prepicked entries than unpicked items. OnComplete fires once. After Reset, every item shows "?" again at full opacity.